The list-style config tables (ApexShop, Npc, Warp, PetRide, RoleHalo, GmCommand, TradeType and others) still expose keyed lookups by int and a per-row reference-resolve step. They should offer only their ordered rows and text translation, so callers don't depend on a key-based shape these tables shouldn't have.

Each table class currently publishes DataMap, plus GetOrDefault, Get and an indexer that all return null on a missing int key. It also has a Resolve method that walks _dataList and calls Resolve on every row with the shared tables dictionary. For tables meant to be read as plain lists, this keyed surface implies a unique int key and a lookup contract that shouldn't be relied on. The Resolve pass is probably leftover as well. I'll drop all of these members and keep DataList and TranslateText as they are. Keeping them but marking them obsolete would leave the misleading API around, so I'd rather remove them.

The same trim applies to every similar table, not only this one. Callers that use Get or the indexer will need to search DataList instead. Whatever loader calls Resolve on each table, and the row types' own Resolve, still need a look. I also need to check whether _dataMap and the code that fills it in the constructor become dead. A test should load the tables and confirm that DataList keeps its row count and order, and that TranslateText still rewrites text fields. A clean build will show that no caller was missed.